NPC timers break at each minute boundary. After game time wraps past a minute, greetings can stay silent for many seconds, and other timed NPC behaviour drifts or stalls. NPC greetings, firing and turning should keep a steady pace no matter how long the game has run.

This NPC's SayHello compares time.TotalGameTime.Seconds, the 0–59 seconds component of the TimeSpan, against lastTimeSaidHello + 10. Once the minute rolls over, Seconds falls below the stored value, so the greeting stays silent until the clock climbs past the old value plus ten again. The other NPCs share the same gate. The fireball and walk-direction timers in another NPC work around the wrap with manual subtractions (the -= 56 and -= 59 hacks), and those are fragile.

Special-casing the wrap here too would only copy that fragility. I'd rather measure whole seconds of total elapsed game time with (int)TotalGameTime.TotalSeconds, which only increases. The same switch applies in the other NPC files, and the wrap adjustments there go. A test should run game time across a minute boundary, for example from 50 s to 70 s. It should check that shots stay at least 3 s apart, that they keep coming after the boundary, and that the walker keeps turning.